The quest rewards sub-panel only ever fills its first slot. When a quest grants several rewards, for example dublons plus experience, each one overwrites the previous, and the player sees only the last reward in the list. I want every supported reward shown in its own slot, in the order the rewards arrive. Unsupported reward types should still be skipped without taking up a slot. If a quest has more rewards than the panel has slots, the extras should be dropped quietly rather than causing an error.

Right now `Set` walks the reward list and, for each handled `QuestValueRewardType` (Dublons, Tickets, Experience, Rubles), calls `Set` on `_rewards[0]` with that type's icon path and the value. Because every branch writes to index 0, each reward overwrites the one before it, and only the last handled reward stays visible. The `default` branch uses `continue`, so unknown types are already skipped. The fix is to write each handled reward to the next free position instead of a fixed index.

I'll keep a running slot counter and advance it only after a reward has actually been written. Advancing it after the switch fits the existing structure: `continue` in the default case jumps past the increment, so a skipped type doesn't leave a gap. I considered mapping each type to a fixed slot, such as dublons always in slot 0 and tickets in slot 1. I'm not doing that because it leaves holes when a quest lacks some types, and it assumes the array length matches the number of types. Before each write I'll check the counter against `_rewards.Length` and stop once the slots run out, so an oversized list can't throw an index exception.

One thing I'm not handling is slots past the last filled one. They keep whatever they showed before, so reusing the panel for a quest with fewer rewards could leave stale entries. I'll probably need to check how the panel is reused. The doc comment and inline comment also need updating to match. A test should confirm that two handled rewards land in slots 0 and 1, that an unhandled type in between doesn't leave a gap, and that more rewards than slots doesn't throw.